When a player rolls a gutter ball and then knocks down all ten pins with the second ball, the scorecard treats that second throw as a strike instead of a spare. The card skips ahead a frame, and the frame is scored with a strike bonus rather than a spare bonus, so both the frame layout and the totals come out wrong. A zero followed by ten should be recorded and scored as a spare, the same as any other spare.

Right now the card decides a roll is a strike only by checking whether `iKnockedPins.Count == MAX_PINS`. That holds in three places: the frame advance after `rolls.Add( roll )`, and the bonus logic in the two scoring loops. Outside the tenth frame, a roll can only knock down all ten pins in two ways. It is the first ball of a frame, or it is the second ball after a first ball that knocked down nothing. In the second case the frame probably already closes as a normal two-ball frame, so the extra `iCurrentFrame++` skips a frame. The scorers then also give it the strike bonus of two rolls. I can't tell the two cases apart from the count alone, so I'll look at the previous roll. If it sat at `iFramePosition` 0 and wasn't itself ten pins, the current roll is the second ball of that frame, which makes it a spare. Otherwise it is a real strike.

The edge cases are the very first roll (`rolls.Count < 2` in the advance check, `iRoll == 0` in the scorers), where there is no previous roll and a ten is a strike. There is also a strike right after a strike, which the `Count == MAX_PINS` clause on the previous roll covers. The same condition has to go into both scoring loops so they stay consistent. I'm assuming `iFramePosition` 0 means the first ball of a frame, and that needs a check where it is set, including in the tenth frame. A test should bowl 0 and then 10, and assert that the card moves ahead only one frame and that the frame gets one roll of bonus. It should also cover a strike on the very first ball and two strikes in a row.